The private fields behind TSoftwareIdm, TFormVersion and TSoftwareVersion have meaningless names that hide which value each one holds. Give them names that match the attributes they feed, so the code is easier to read and less likely to get mixed up, with no change in behaviour.

Right now the three public string properties TSoftwareIdm, TFormVersion and TSoftwareVersion are backed by fields named marbcolp, macolp and macolpx. These names are unclear and nearly identical, so it is easy to read or write the wrong one. That matters most here, because the doc comment says the three strings become the SoftwareId, DocumentId and SoftwareVersion attributes. I plan to rename each field after its property: softwareidm, formversion and softwareversion. Each keeps its empty-string default, and each getter and setter still just returns or assigns the field. Renaming the public properties would be tempting too, but they are probably used elsewhere, so I am leaving them alone.

The fields are private, so any other code that touches them can only be inside this class. Those spots still need a look to make sure nothing refers to the old names. A build confirms the rename is complete. A test should set each property and read it back, and check that an untouched one still yields an empty string.